The notes test context has an optional switch to skip creating the database, but I'm not sure any test still uses it. If nothing does, the switch is a misleading option. The context should always start with a ready database so setup is uniform across tests.

Right now NotesTestContext takes a createDatabase flag that defaults to true. The constructor makes a unique temp directory and sets DatabasePath to Notes.db inside it. Then, only if the flag is set, it opens a connector and calls SqliteNotesClientRepository.CreateDatabase. The false branch leaves the test holding a path to a file that doesn't exist. I think no test passes false now, but I still need to search the test project for any caller that does before I drop the parameter.

I'm removing the parameter rather than keeping it as a default that never changes, because an option nobody uses invites someone to depend on it later. The constructor will always create the directory and schema, and the connector is still released by its using declaration. Every existing test should keep passing unchanged. If some test does need an empty path, it should set that up itself and not go through this context.